The combo box no longer lines up with the current `CharType` and `Numeric` enums. Its metadata styling still uses older member names, while the text box, key handler and metadata classes have moved to the current ones. The handheld screens also need to open and close the combo box's list from code through a `ShowDropDown(bool)` method. The goal is a combo box that builds and styles itself the same way as before.

When metadata is applied, the combo box checks `CharType.NumbersOnly` and `CharType.LettersOnly`, and `Numeric.NumbersOnly` and `Numeric.NumbersOnlyWithSign`. It then picks between `NumbersOnly()` and `ForceUpper()`. The surrounding code now uses `CharType.Number` and `CharType.Upper`, and `Numeric.PosIntegral` and `Numeric.Integral`, so these references probably no longer resolve. I'll map each old name to its current counterpart and keep the logic the same. The number-only char type becomes `Number`. The letters flag, which only ever drove upper-casing, becomes `Upper`, matching how the text box forces upper case. Unsigned numbers-only becomes `PosIntegral`, and the signed variant becomes `Integral`. The text box tests `GreaterThanZeroIntegral` rather than `Integral` here. I'll keep the combo box's own intent rather than copy that, and note that the sign handling probably deserves a later look.

For the handheld screens, I'll add `ShowDropDown(bool)` and have it set the existing `DroppedDown` property rather than send another raw Win32 message. That keeps one path for changing the drop-down state, and `IsDroppedDown` can read it back.

Tests should check three things:
- `ShowDropDown(true)` and `ShowDropDown(false)` are reflected by `IsDroppedDown`.
- Metadata with `CharType.Number`, or with `Numeric.PosIntegral` or `Numeric.Integral`, applies numbers-only styling.
- A lookup source or the `Upper` flag forces upper case.